The metadata view's describe-field control builder fails to compile because it refers to layout component types as lowercase `field` and `spacer`, and the layout enum does not have members by those names. It should build again, with field, hidden-field and spacer layout items handled exactly as before.

CreateDescribeFieldControl branches on item.Type. A field item not in ConstantsAPI.HiddenFields gets a field config from the metadata provider. A field item that is in the hidden list gets a DescribeSpacerFieldConfig, and a spacer item gets an empty spacer config. Those comparisons use `field` and `spacer`. The LayoutComponentType enum uses PascalCase member names such as Control, with the wire value in an EnumMember attribute. So the lowercase references probably resolve to nothing, and the file fails to compile.

I could add lowercase alias members to the enum, the way other lowercase names are being added there. But the right members probably already exist as Field and Spacer, and extra names that differ only by case would muddle the enum and could affect how StringEnumConverter reads values. So I'll just reference Field and Spacer in all three comparisons, and the branch logic stays as it is. Tests should check that a visible field item produces a field config, a hidden field produces a spacer, and a spacer item produces a spacer config.